Firebird-backed forms are not reliably stored. When the database is given as a UNC path, saves appear to succeed but never reach the shared database the user named, so other machines do not see them. Saving a form also rewrites a template revision that is already stored, so a changed copy of a template can silently replace the original. The template's creation date is recorded as the form's date added, not as the date the template was made. Saves should go to the named database, stored revisions should stay untouched, and the real creation date should be recorded.

Right now FirebirdDatabaseManager opens every connection through DatabaseReader.OpenFirebirdConnection. For a path starting with two backslashes, that opens the local cache copy from LocalCacheResolver. That suits reading, but a connection used to save forms then writes into the local copy, and the shared file is never changed. I want to keep the cache for readers and only bypass it for writers. So I'm adding a forWriting parameter that defaults to false: existing callers keep their behaviour, and both the manager's open check and its transaction helper pass true. The doc comments on both sides should say that the local copy is read-only and that a writer opens the named path.

SaveTemplate uses UPDATE OR INSERT MATCHING (GUID, REVISION). This overwrites the name, XML and dates of a revision that already exists. The MySQL side already uses INSERT IGNORE, which keeps the first row, and Firebird should behave the same way. A plain INSERT that treats a duplicate-key error as harmless would probably disturb the surrounding transaction. A MERGE against RDB$DATABASE with only a WHEN NOT MATCHED insert does this in one statement. Both back ends also pass formInfo.Data.DateAdded as date_created, which is the wrong field. They should pass Template.DateCreated. For that value to survive a round trip, the template XML has to carry a dateCreated attribute. Older XML without it is read as created now, since nothing better is known.

The test should give the template a fixed DateCreated, save the form, then change the template's name and date and save the template again. It should then query FORM_TEMPLATES directly on the named path and check three things: there is exactly one row, it still has the original name, and it still has the original creation date.